The Caché proxy classes in VelleLor.AF.SD still pass return-type codes from the old CacheMethodSignature constants to SetReturnType. They need to move to the client type identifiers the current InterSystems client library uses. The %ClassName and %IsA wrappers should keep working against the updated library.

Right now the wrapper that calls %ClassName sets its return type with CacheMethodSignature.ReturnTypeClasses.IS_STRING. The %IsA wrapper uses ReturnTypeClasses.IS_INT. Both then add their single argument by value and call RunClassMethodS on PLHeftDetailAF.ServerClassName. The related files show the rest of the project moving in the same direction. Generated proxies go from CacheMethodSignature.ARG_STRING and ARG_STATUS to ClientTypeId.tString and tStatus. The PropertyInfo registrations change as well. This file is one of several hand-written AF.SD wrappers with the same two methods, and they all need the same treatment.

I map IS_STRING to ClientTypeId.tString and IS_INT to ClientTypeId.tInt. Everything else in the call stays as it is: the argument order, the by-value flag and the method names. The cast on the return value has to match the declared type, so the code that reads ReturnValue still needs a check that it expects string and integer results. A test should run %ClassName and %IsA against a live connection and confirm they return a string and an integer without a cast failure.